The two post-login screens where a user accepts the terms and the privacy policy each carry their own copy of the same consent handling. CompletionActivity (full profile completion) and CompletionConsentActivity (consents only) both wire up the title bar with its back button, the two consent checkboxes, their link buttons, opening the consent text, and ticking or clearing each box from the result. Any fix or tweak to consent behaviour has to be made twice and can drift between the screens. I want one shared implementation that both screens use, with identical user-visible behaviour on each.

Right now CompletionConsentActivity extends BaseActivity. In OnCreate it looks up llBtnBack, lblNameActivity, termsAndConditionCheck, privacyCheck and the two link buttons. It sets the title to completion_app_bar_title and makes the back row visible so that tapping it calls Finish. Tapping either a box or its link opens ConsentsActivity with a "CONSENT" extra of "TERMS" or "PRIVACY" through StartActivityForResult. OnActivityResult then reads the extra back. It ignores any result other than Ok or Canceled, and it sets the matching box's Checked to whether the result was Ok. Each CheckedChange calls UpdateNextButton. CompletionActivity has the same wiring, except that its change callback is TextChangeEditText. This is plain duplication.

My plan is an abstract ConsentsFormActivity that sits between BaseActivity and both screens. It will hold the two checkboxes as protected fields, because each subclass still reads them: CompletionConsentActivity needs them for UpdateNextButton, and CompletionActivity for its validation. A single SetUpConsents(Action onChange) method will do the view lookups, the title and back setup, and the click and CheckedChange wiring. The private OpenConsent and the OnActivityResult override will move into the base class as well. A template-method hook or an abstract OnConsentsChanged would also work. Passing a delegate is simpler, though, because each screen already has a method of the right shape to hand over. The back row, the title label and the link buttons become locals inside SetUpConsents, since no subclass touches them after setup.

Ordering matters here. SetUpConsents calls FindViewById, so it has to run after SetContentView. In CompletionConsentActivity I'll call it right after finding btnCompletionConsentNext, and before the UpdateNextButton call at the end of OnCreate. That call reads the checkboxes, so they must already be assigned by then. CompletionActivity calls it after FindViews. The CheckedChange handlers call onChange. In CompletionActivity that callback is TextChangeEditText, which probably touches btnCheckInNext and the text fields, so FindViews must run first, and it does. Both layouts need to contain every id that SetUpConsents looks up. They already did, since each activity looked them up itself, but that's still worth a check. The title string is the same in both screens today, so it's fine to hard-code completion_app_bar_title in the base.

In CompletionConsentActivity, the Android.Runtime, Android.Views and Consents usings become unused and can go. The private fields that moved go away too. CompletionActivity drops its own copies in the same way. If CompletionActivity had its own OnActivityResult that would clash with the base one, I'd need to reconcile the two. As far as I know it relied on the same logic, which now lives in the base.

Behaviour to keep exactly the same: a null data intent gives an empty consent type, so nothing changes. Results other than Ok or Canceled leave the box as it is. Canceled clears the box even if it was ticked before, which is how the user revokes consent. The click on a checkbox toggles it natively before the consent screen opens. The final state comes from the result, so that toggle is still overridden.

Tests should cover several things on both screens. Tapping the terms box or its link starts ConsentsActivity with CONSENT=TERMS, and the same holds for PRIVACY. An Ok result ticks only the matching box, a Canceled result clears it, and any other code leaves it unchanged. The Next button's enabled state follows the boxes through the callback each screen passes in. Back finishes the activity, and the title shows completion_app_bar_title.